The report chart constructors each look up the current unit label for their axis titles with a different kind of key. This one uses UnitTool.Axial_distance_short and UnitTool.Density_short, while its siblings use MeasurementUnit, UnitOrg, UnitCategories or a cast UnitType. Every chart should resolve its unit labels from one shared source so the titles stay consistent and easy to maintain.

The DensityChart constructor builds four labels: the x-axis title, the y-axis title, and the density and densityLiq texts. Each one calls UnitTool.GetCurrentUnitDisplay with a short-name key that is defined on UnitTool. Other charts in the same namespace pass a different kind of key for the same idea of a length or a quantity unit, so there is no single place that says what "length" means across the reports. The shared category set lives in UnitConverter in calnoVio.ioUnit, and the sibling charts are moving to it too. I will add that using directive, map axial distance to UnitConverter.LENGTH, and map density to UnitConverter.DENMASS.

I am keeping UnitTool.GetCurrentUnitDisplay as the lookup and only changing the key I pass it. Its parameter type should probably be checked, because UnitTool.Axial_distance_short may not be the same type as UnitConverter.LENGTH. I also need to confirm that DENMASS is the mass-density category and not a molar one. A test should check that each of the four labels shows the unit currently selected for length and for mass density, and that changing the unit system updates them.